In the two places where the selected serial port is parsed from cboPort and passed to _commonInterface.FcintfComPort, the local variable is named port2. That name says nothing about what it holds and reads like a leftover. I want it renamed to say it is the numeric port parsed from the port string. Behaviour must not change.

Both places follow the same pattern. They cast cboPort.SelectedItem to a string, take port.Substring(3, port.Length - 4), and convert that with Conversions.ToByte. The result goes into a byte called port2 and is assigned to FcintfComPort. In the second place, that assignment is guarded by a null check on _commonInterface. The name port2 suggests a second port rather than the number extracted from the first, which is misleading next to the string port and _selectedComPort. I'm renaming it to portNumber in both spots and leaving everything else alone.

I'm not pulling the parsing into a shared helper. It's tempting, since the logic is duplicated, but it would widen a pure rename into a structural change. The substring bounds, the byte conversion, the null checks and the _selectedComPort assignment all stay as they are. Each variable is local to its block, so nothing outside these two spots needs to change.

Since behaviour is unchanged, a test only needs to confirm that selecting a port still sets FcintfComPort to the same byte as before.